The security policy in the agent-behaviour code still calls its firewall parts by the old LANDesk name: the firewall behaviour's guid, its loaded settings, the flag for whether the policy uses it, and their comments. The rest of the suite now calls that behaviour by the suite's own firewall name, so the policy is out of step with it and no longer lines up with the firewall behaviour type. The policy's firewall guid, settings and use flag should carry the suite's name, CyviViaFirewall, and behave exactly as they do now.

Today the policy class holds three firewall members under the old name: LANDeskFirewallGuid, LANDeskFirewallConfig and UseLANDeskFirewall. When the default policy is built, it takes the guid from LANDeskFirewall.GetDefaultBehavior(), alongside the device-control, HIPS and AppSense defaults. The loading method fills LANDeskFirewallConfig through Exportable.LoadFromDB with typeof(LANDeskFirewall), but only when the guid is non-empty and the config is still null. The clearing method sets the config back to null along with the other loaded configs. The doc comments also name LANDesk.

The firewall behaviour type itself is being renamed to CyviViaFirewall. The endpoint-security behaviour already uses that name in its upgrade-only fields, such as EPSTrustedCyviViaFirewallGuid and EPSUseUntrustedCyviViaFirewall. Once the old type name is gone, this class stops compiling. Even if an alias kept it building, the policy would be the one place still using the old name.

I could change only the type references and keep the old member names. Or I could add forwarding properties under the new names. Either way the old brand would survive in a public surface and confuse readers, so I rename all three members to CyviViaFirewallGuid, CyviViaFirewallConfig and UseCyviViaFirewall. I also reword the comments to "the suite's firewall" so they do not tie the name to a brand again. The logic stays as it is: the same guard on an empty guid and an already-loaded config, the same LoadFromDB call with the new type, and the same nulling in the clear method.

The risk is serialization. These are public fields, and the policy sits inside the endpoint-security behaviour, which pulls in System.Xml.Serialization. If the policy is written as XML by field name, the element names change with the rename. In that case, stored policies or agents that read the old element names would quietly lose the firewall guid and the use flag. I need to check where policy XML is stored or sent, and whether the agent side reads these names. If it does, the stored form needs an explicit mapping or an upgrade step, not a silent break. I also need to find every other reference to the three old members, including the console UI, the upgrade code that turns the trusted and untrusted EPS settings into policies, and any export or import code, and rename them together.

A test should check these points:
- A default policy's CyviViaFirewallGuid equals the guid of CyviViaFirewall.GetDefaultBehavior().
- Loading fills CyviViaFirewallConfig when the guid is set and the config is null, and leaves an already-set config alone.
- An empty guid leaves the config null.
- Clearing sets it back to null.
- A serialize and deserialize round trip keeps the guid and the UseCyviViaFirewall flag. If a mapping for the old names turns out to be needed, a policy saved under the old names should still read back with its firewall settings intact.